Pressing keypad Enter on the login screen submits again even while the loading page is covering the form, so a second login request can be sent while one is already pending. The key should be blocked exactly as the button is. Web requests should also be disposed once they finish.

Right now `Update` calls `OnEnterClicked` whenever `KeyCode.KeypadEnter` goes down. It has no regard for whether `dashManager.loaddingPage` is active. The loading page sits over the form and blocks the button, but the keyboard path skips that guard, so a second request can go out mid-flight. The simplest fix is to add `!dashManager.loaddingPage.activeSelf` to the key condition. I could add a busy flag instead, but that would be a second source of truth. The loading page is already what stops the button. I'm assuming `dashManager` is always assigned when `Update` runs; that probably still needs a check. The registration screen has the same gap and gets the same guard.

Separately, the login `UnityWebRequest` is created with `new` and never disposed. Using `using` frees its native handlers when the coroutine exits, and the other request sites get the same treatment. A test should pin down that keypad Enter does nothing while the loading page is active and still submits once it is hidden.